With a fractional price tick such as au's 0.02, the price ladder can come up one row short. A floating-point quotient like 6104.99… is cut down rather than taken as the intended whole number, so the upper limit price gets no row. Every price between the lower and upper limits, both included, should get a row.

Today the ladder stores LowerLimitPrice, UpperLimitPrice and PriceTick into _beginPrice, _endPrice and _step. It then sets _levelCount with a plain (int) cast of (_endPrice - _beginPrice) / _step and adds one afterwards so both limits get a row. Binary floating point cannot represent 0.02 exactly. A range that should divide to a whole number can land just below it, 6104.99… for au, and the cast truncates it, which drops the top row. GetRowNo already rounds to the nearest whole number, so I am making the count use Math.Round the same way. That keeps the row count and the row lookup agreeing.

Adding a small epsilon before truncating would also work, but it is less clear and does not match GetRowNo. The existing guard, which leaves the ladder empty when the count is zero or less, stays in place. A test should use au-like limits with a 0.02 tick and check that the count is the whole quotient plus one, with the upper limit present. The 3900/4000/2 example should still give 51 rows.